When a drawing element is dismissed with a burst of scattering particles, it handles the whole particle buffer, sized to the system's maximum, instead of only the particles that are alive. Empty slots get pushed back in as live particles, so stray particles can appear. Only real particles should be redirected and faded.

The dismissal code stops the ParticleSystem and allocates an array sized to main.maxParticles. It then calls GetParticles and ignores the return value. The loop runs over particles.Length, giving each slot a new velocity and a random remainingLifetime in [0, range]. It then calls SetParticles with particles.Length. Any slot beyond the number of living particles holds default data. Giving it a positive lifetime and writing it back probably creates phantom particles at the origin. It also wastes work when maxParticles is large.

The fix is to keep the count that GetParticles returns, loop only up to it, and pass it to SetParticles. I could size the array from particleCount instead, but using the returned count stays correct even if the two differ. A count of zero just means the loop is skipped. The success flip of speed and the Destroy after range seconds stay as they are. A check should make sure that after dismissal the live particle count does not rise above what it was before.